The main window's drawing canvas has no OpenGL surface. The OpenGL manager exists, but the form never uses it. Today it is only exercised in isolation, on a throwaway panel, so it cannot render the program's scene in the real window. The canvas should carry an OpenGL window for the whole life of the form. It should be opened on the canvas when the form loads, kept the canvas's size whenever the canvas resizes, redrawn when the canvas paints, and released when the form closes.

Right now MainForm owns an AppManager and hooks the Canvas panel's Paint and Resize events only to App.drawProgram and Canvas.Invalidate. Nothing opens an OpenGL context on the canvas. The only place OGLManager is driven is a test in the AppManager fixture that opens it on a new Panel. That proves the wrapper works but says nothing about the form. I want the form to own an OGLManager as a readonly field next to App, so its lifetime matches the window. In the load path, after App.initializeHelp, I call Ogl.open(Canvas.Handle) and then Ogl.resize with the canvas's current size, because no Resize event is guaranteed to follow open. A second Paint handler calls Ogl.renderScene, and a Resize handler passes Canvas.Width and Canvas.Height to Ogl.resize, placed ahead of the existing Invalidate handler. Teardown calls Ogl.close after help is terminated and before App.closeAppLayer, since the app layer probably still backs the engine the GL wrapper talks to. That ordering still needs a look.

I am putting this in the form's existing load and close code rather than a separate canvas subclass, to keep the wiring in one visible place. The test moves to the MainForm fixture. It checks that getHWND equals Canvas.Handle after load, that growing the form reaches the native width the wrapper stores, and that getHWND is IntPtr.Zero after Close. The old standalone test in AppManagerTests goes away, and that fixture's header comment is updated to match.